A subclass of ItemContainer has to give the placed item its saved depth and collision priority back when it takes the item out of the room. Today it can only do that by writing the base class's protected fields directly, which duplicates the restore logic. The fields should become private, and there should be one shared way to restore the item's values.

ItemContainer keeps oldItemDepth and oldItemCollisionPriority as protected fields. PlaceItem saves them and then raises the item's CollisionPriority to the container's plus 0.01f. The restore step, which sets Item.Depth and Item.CollisionPriority back from those fields, is written out in full in two places: the branch guarded by Open | force that removes the item and clears Item.Container and Item, and the path that runs when Open and Item is non-null and calls Room.RemoveObject(Item, true). A subclass also does this: when it opens, it removes the item and copies the same two assignments, so that the next PlaceItem saves the item's own values and not the placed ones. Because the fields are protected, any subclass can also write to them freely.

I will make both fields private and add one protected non-virtual method, RestoreItemDepthAndPriority, which all three callers use. I am not making it virtual, because the restore has to match exactly what PlaceItem saved. The order of calls must stay the same: RemoveObject first, then restore, and only after that are Container and Item cleared, because the method reads Item. Any other subclass that uses the old fields will probably stop compiling and needs checking. A test should place an item, trigger the remove or open path, and check that Depth and CollisionPriority match their values from before placement. It should also place the item a second time and check that the saved values are not the raised ones.